The count list for a location breaks when a product there has never been inventoried. It should still list that product, dated at the same fallback day the last-inventory query already uses (1 January 2011), so the count sheet can be produced without error.

In the count-by-location projection, lastCountDate comes from a hard cast (DateTime)ia.lastTimeInventoried. A CurrentProductInventory row that has never been counted has a null lastTimeInventoried, so the cast fails and the whole list fails with it. The last-inventories query a few lines above already deals with this by using ?? new DateTime(2011, 1, 1). I will use the same coalesce here so both places give the same date for "never counted", and I will not make lastCountDate nullable, since callers probably expect a plain date. While I am in that area, the last-inventories query returns its query unevaluated. I will add ToList() so it runs while its unit of work is still open, not after the using block has disposed it.

The test needs a location and a product with a CurrentProductInventory that has a quantity but no lastTimeInventoried. It should assert that getAssignedForCountByLocation returns exactly one row and that the row's lastCountDate is 1 January 2011.